The WinFormGrid test harness no longer builds against the current acquisition libraries. It still imports the old splash-screen namespace, and its sample-position check passes the error message the way the validator used to take it. It should compile and validate sample positions again.

In WinFormGrid, when a sampler is configured, the code calls s.ValidateSamplePosition(sPos, ref errorMsg) to get a result and an error message back. It also has a using for Agilent.MassSpectrometry.SplashScreen.AgtSplashScreen. The projects this harness depends on are being renamed and reorganised, and the other files show many namespaces moving, for example TallalorVoySystemHelper becoming PelriBex. The splash-screen import now probably has to be Agilent.MassSpectrometry.CommonControls.LansaLio. The validator call fails because the method now probably declares its message parameter as out rather than ref.

I change the using and switch the argument to out errorMsg. I keep the call shape and the branching as they are rather than wrapping the validator. An out parameter is always assigned by the callee, so any earlier value in errorMsg no longer carries into the call. I need to check that nothing relied on that value. A test should confirm that the harness compiles and that an invalid position still returns false with a message.